The note book and plan parts of the SQLite data access class each repeat the same SQL in several places. The note lookup query is written out twice, and so is the plan-list lookup. The "delete the children, then delete the parent" step is written out separately for note books and for plans. Any fix to one copy can miss the other. I'd like these duplicates gathered into single definitions. Callers must see exactly the same queries and the same return values, because the public methods are used elsewhere and should not change.

Today `SelectNote` and `SelectNoteTable` both embed the literal "SELECT * FROM DMS_Note WHERE NoteBookID=@id ORDER BY ID". `SelectPlanList` and `SelectPlanListTable` both embed the matching DMS_PlanList query keyed on PlanID. `dms_delNoteBook` and `dms_delPlan` each run two `Execute` calls. The first deletes the child rows by the foreign key column. The second deletes the parent row by ID and returns its count. The only things that differ between the pairs are table and column names, so the text is copy-paste waiting to drift.

For the queries, the class already keeps shared SQL in private const strings such as `Now` and `LinkPair`. Two more consts, one for the note query and one for the plan-list query, fit that pattern better than a helper method. The list and table variants then pass the same const to `List<T>` and `Table`. For the deletes, I'll add a small private helper that takes the parent table, the child "table WHERE column" fragment, and the id. It runs the child delete and then returns the result of the parent delete. Passing the child part as one string is a bit unusual. But splitting it into table and column arguments would add a parameter and buy little, since only two fixed callers exist. I considered a single transaction or `ON DELETE CASCADE`. That would change behaviour and schema, which goes beyond a cleanup, so I'm not doing it.

Behaviour has to stay identical in the details. The child delete still runs first and its count is still thrown away. The id is still bound through `P("@id", id)`, never concatenated. Only constant table and column names come from fixed string literals inside the class. The return value is still the number of parent rows deleted, so an ID with no row still returns 0, as before. Deleting a note book or plan with no children still works, because the child delete just affects nothing.

A test should create a note book with a few notes, call `dms_delNoteBook`, and check that it returns 1 and leaves no DMS_Note rows for that NoteBookID. It should do the same for `dms_delPlan` with DMS_PlanList rows. It should also check that `SelectNote` and `SelectNoteTable` return the same rows in ID order, and likewise for the plan-list pair. Nothing outside this class needs to change, since every public signature stays the same.